Animating a material parameter on one mesh changes every other mesh that shares the same material, because the animation writes into the shared material. Each mesh needs a material of its own to animate, keeping the current parameter values, so effects stay local to it.

Today a mesh exposes `Material`, which returns `GetMaterial(0)` when `MaterialCount > 0` and null otherwise. The animation binding code uses `mc.Materials.FirstOrDefault()`, which is that same shared object, so a value it sets reaches every user of the material. I want a lazily created, per-mesh material. The first time it is asked for, I call `OverrideMaterial(material.Name, material, true)` to clone it with its parameter values onto this mesh. I then wrap the mesh's new current `Material` in a `MaterialInstance` and cache it.

Cloning eagerly for every mesh would waste materials that are never animated, so I do it on demand. The cache must not outlive a material swap. I compare the cached instance's `Handle` with the current material's and re-clone if they differ. If the mesh has no material, the property returns null. The animation caller no longer checks for null before using `Parameters`, and that still needs a look. A test should show three things. First, setting a parameter through one mesh's instance leaves a second mesh sharing the original unchanged. Second, repeated access returns the same instance. Third, a mesh without materials yields null.